In the adventure screen, the "总战力" label is right when the view opens, but it shows the wrong number after a player-info update, such as after buying HP. It should keep showing fight power so players see the same figure throughout.

When the adventure view opens, InitView fills ForceText from HxAdventure's GetFightPower. Later player-info updates go through the handler in M_Adventure, which reads Money, Gold and Exploit from EventParam and writes Exploit into ForceText. So any update, for example buying HP, replaces the fight power with exploit. The old comment in InitView describes this behaviour as if it were intended. The fix is to read the Power field in that handler and to drop the comment. I still need to check that update events really carry a Power field.

The AdventureTests flow needs to cover this. It opens the adventure view, checks MoneyText, then clicks BuyHpBtn and the BuyClickEvent in V_BuyHP. It then waits until the hub's DiamondText reads 90, down from the 100 it had on opening. That proves the update arrived. After that it asserts that ForceText reads "总战力:493", which is probably the same fight power as before the purchase.